Encrypted notes do not round-trip. IsNoteEncrypted reports TOKENS_NOT_FOUND for a note that Encryptor.EncryptNote just produced, and GetNoteHash and DecryptNote reject such notes with the "wrong format" error. A freshly encrypted note should be recognised as encrypted, its hash should be readable, and it should decrypt back to the original text with the right password. Plain text should still be rejected.

The check in IsNoteEncrypted uses Regex.Matches with Resources.TOKEN and accepts a note only when there are exactly 2 matches. A well-formed encrypted note probably produces three TOKEN matches, so every valid note fails that check. Separately, both the hash extraction and DecryptNote pass Resources.SEPARATOR directly as a regex pattern. The code then uses SEPARATOR.Length to cut substrings, so it treats the separator as a literal string. If the separator holds any regex metacharacters, the match count and the match positions are wrong, which leads to the format exception or to garbage slices. I will wrap the separator in Regex.Escape at both call sites rather than switch to IndexOf loops. That keeps the existing MatchCollection-based slicing and the count check of 3 unchanged. For TOKEN, I will change the expected count to 3 and leave the pattern alone, assuming it is meant to be a regex.

Tests should cover several cases. Encrypting and then decrypting multiline Cyrillic text returns it intact. IsNoteEncrypted returns OK for that note and TOKENS_NOT_FOUND for plain text. GetNoteHash returns the MD5 of the text, and null for plain text. A wrong password makes DecryptNote return null, and a malformed note throws with the format message.